In the heat pump generator's preprocessing, the ambient-air to DHW-water case builds its downstream and upstream temperature grids from the outdoor-air temperature choices rather than the ambient-air ones. Its COP and absorbed-power matrices are then validated and read against the wrong axes, which skews the results. Each case should use its own temperature axes.

In generateur_PAC, the branch that prepares the ambient-air/ECS matrices calls extractTemps_Aval_Air_Ambiant_Eau_Ecs and extractTemps_Amont_Air_Ambiant_Eau_Ecs, but it passes them lChoix_Temps_Aval_air and lChoix_Temps_Amont_air. Those look like the selections for the outdoor-air source. The variables lChoix_Temps_Aval_airambiant and lChoix_Temps_Amont_airambiant probably exist for this exact case, so the extractor gets the wrong temperature choice. That choice then flows into Temps_Aval_ECS and Temps_Amont, and into checkValeursDefauts, which compares them with ValCOP and the value grids.

The fix is to pass the airambiant variables. Changing the extractors or sharing one choice between both sources would only hide the mismatch. I still need to check that the airambiant choices are built and filled before this point, and that their layout matches what the extractor expects. A test should use an ambient-air DHW heat pump whose ambient temperatures differ from the outdoor-air ones, and assert that the grids and the interpolated COP follow the ambient values.